The title-scene tests check the main menu's buttons and the Continue state, but nothing covers the scene's fade-in, the generic image pulse, or the quit confirmation dialog. The test rig's fade panel is a bare image that starts inactive, so the fade-in a real title scene plays is never exercised. I want the title scene to fade in from black in the test rig the way it does in the game. I also want a test showing that a pulsing image ramps its alpha, and that the quit dialog opens, closes, and takes the player back to a fresh title scene.

Today the scene-building helper creates fadePanelParent with a FadePanel child that holds only an Image and is then deactivated. LevelManager looks the panel up by name, but nothing on it fades. A test run therefore never sees the fade-in, and FadeEffect stays untested. The fix is in the helper. I give the panel a FadeEffect with fadeInTime set to 1 and currentColor set to black, and I still leave the panel inactive. I expect the title's startup path to switch the panel on and run the fade, and then switch it off again. That needs a check against FadeEffect and LevelManager, because the test depends on it. Configuring the effect inside the helper matches a real scene better than building it in each test.

The new test starts the title and asserts the panel is active. After about half a second its alpha should be mid-fade, within a tolerant range. Once the full second has passed, the panel should be inactive. For FadeImage I attach it to a fresh Image with alphaRate 0.1 and step frames. The check is that alpha sits near 0.1 after twelve frames and near 0.6 after five more. I use ranges rather than exact values so small timing differences don't break it.

For the quit flow I load the QuitDialog prefab, give it a QuitButton, and point an opener's quitDialog at it. I look up ScreenShield under Canvas and then wait one frame. spawnDialog should parent a clone under Canvas and turn the shield on. CancelQuit should turn the shield off and destroy the clone, which Unity's null check confirms. QuitGame should reload the title: the old MainMenu is destroyed, a new one exists, and the active scene is 01_Title. The test file needs UnityEngine.UI for Image.